Measuring text made of several runs with different fonts gives the wrong height. A run's font spacing is added to the tallest height so far rather than to that run's own height. The result depends on run order and grows with each extra run. Measured height should be the tallest run including its own spacing, so multi-font cell text is laid out correctly.

The measuring routine walks the text in runs. For each run it measures Split with that run's font key, adds Split.Width to AnchorChecked, and updates BinaryTesting as the running maximum height. Today it computes Math.Max(BinaryTesting + UserKey.BeforeAfter(...), Split.Height). That adds the run's before/after spacing to the accumulated maximum, not to the run being measured. So with many runs the spacing piles up, and a run's own spacing never counts when that run is the tallest. The final run, handled with FStart, FSKey and FUserKey, has the same mistake.

The fix is to take the maximum of BinaryTesting and Split.Height plus that run's BeforeAfter, in both places. KeysAsStrings, the line next to it, already follows this pattern: max of the running value and the run's Hashed value plus its BeforeAfter. Width handling stays the same. A test should measure a string with two or more runs in fonts that have non-zero spacing. It should check that the height equals the largest single run's height plus that run's spacing, whatever the run order and however many runs there are.